The admin sign-in test assumes a category called "Deals" already exists in the database. On a fresh or differently seeded database it fails even though sign-in works. The test should set up the category it checks for, so it passes regardless of existing data.

Right now `AdminSignsInWithTheRightPasswordOnly` inserts an admin row with a unique email, tries a bad password, then signs in with the right one. It expects the resulting page to link to `/Admin/Category1?CategoryName=Deals`. Nothing in the test creates "Deals", so the assertion depends on seed data from outside the test. I want the test to create its own category first by posting a `Name` to `/Admin/Cat`, then check for a link to that name.

I'll reuse the value from `Unique("admin")` as the category name, since it is already unique per run and won't collide with leftover rows. Creating it through `Send` rather than `Sql` follows the app's normal path. Two things still need checking. First, the post happens before sign-in, so I have to confirm that `/Admin/Cat` really creates the category at that point. Second, the value contains characters such as '@' and '.', so I need to confirm the page writes it into the href unencoded, exactly as the assertion expects. The test should pin down that the freshly created category is linked right after a successful sign-in, and that the path is `/Admin`.